When announcement types and company types are saved in batches, later batches are saved together with the records from earlier batches, so entries are created or updated more than once. Each batch should save only its own records, so the data stays free of duplicates.

In both the announcement-type and company-type paths, the code fills bt.Input.EntitiesToCreate and bt.Input.EntitiesToUpdate and then calls bt.Execute() inside a loop. Nothing empties those collections after Execute, so each later Execute probably sends the rows from every earlier batch again. That would give duplicate inserts or repeated updates. It would also make the work grow with the number of batches.

The smallest fix is to give bt.Input fresh CustomList<BaseAnnouncementTypeList> and CustomList<BaseCompanyTypeList> instances right after each Execute. That way each pass starts empty. I assign new lists rather than clear the old ones, in case Execute or some caller still holds a reference to the lists it just handled. That needs a quick look. Other blocks in this file that follow the same pattern should get the same check. A test should run enough items for two batches and then assert that each entity is created or updated exactly once.